Across the CustomProperties forms, the local string passed by reference as the last argument to CWEIManager.Initialise has a misleading name: sLocaleFileName, sVB6ToolTip, setMenuTag, sWEI, sPackageNames. None of these say what the value is. Give it one consistent, accurate name everywhere, with no change in behaviour, so readers stop being misled.

In this form, the load path creates a CWEIManager and points oTarget at the form. It then calls Initialise with the module name, the form name, oTarget and a ref string named sLocaleFileName. The existing comment says any result other than 1 is ignored and the form still opens. Nothing reads that string afterwards. The name suggests a locale file path, but the argument is probably Initialise's error-message output, so the name misleads. I'll rename it sInitErr. This matches most of the other forms, which are moving to sInitErr in the same pass, along with oForm for the object argument where it was named oddly. Some helpers get clearer names too, such as saQuery and sSelectedClassNames.

This is a pure local rename. The empty if-block, the comparison against 1 and the call itself stay exactly as they are. No test can observe the change beyond a successful build and the form opening as before. I'll check that no other code in this method refers to the old name.